The skill-item tests and the round tests each carry their own copy of the code that drives the example game as a child process. That copy starts dotnet on the built Example.dll with the data directory, server and seed 1, feeds commands and collects their output without the echo, and shuts the process down. The copies are close to identical and can drift apart; the round tests' copy cannot even take a different server. I want the driving logic written once and shared, so each test class only describes how its game data is prepared.

Today the nested Game class in the skill-item tests implements IDisposable itself. It holds the Process and a public Data directory. Its constructor writes a playerprefs.json that turns the tutorial off and stores the three encrypted skill counts, then starts the example with GAME_DATA, GAME_SERVER (the given server or Harness.Shared) and GAME_SEED=1. Do writes the commands followed by "run 0" and reads lines until it reaches "> run 0", skipping any line that starts with "> ". Dispose closes stdin, waits 10 seconds and kills the process if it has not exited. RoundTests has the same code, except that its server is fixed to Harness.Shared.

I am moving that code into a public Session base class next to Harness. Session takes the data directory and an optional server. Game then derives from it and keeps only what belongs to this test. A base class is a better fit than a helper object that Game would hold, because the tests call Do and Data straight on the game, and RoundTests' Start and Show build on Do as well. The catch is that the prefs file must exist before the process starts, and the base constructor runs first. So I prepare the data in a static Prepare method that creates the temp dir, writes the file and returns the path, and I pass that path into base(...). Prepare takes params int[], which keeps the green/blue/yellow order that the owned[i] indexing expects. Owned reads the inherited Data field. Start stays unchanged.

Session needs System.Text for StringBuilder in the harness file. RoundTests changes the same way, and its Game now goes through Session, though it passes no server and so still uses Harness.Shared. The existing tests should keep passing unchanged. That shows the output filtering, the seed and the prefs setup all still behave as before.